Two local variables in the session-termination code are misnamed, and the names mislead readers. In the method that builds the "Prozess beenden" command, the script target is called `schild` ("sign"/"shield"). In the method that builds the KILL script, the optional login-time filter clause is called `warn`, as if it were a warning. Both should be renamed so their names say what they hold, with no change in behaviour. The termination code is sensitive: it guards against killing the wrong session, so it has to read clearly.

In `Befehle`, a `SkriptZiel` built with `Skriptart.Beenden` goes into a local named `schild`. It is passed to `Befehlsbau.Mit` and used again in `Befehlsbau.Aus` when the command has to be disabled with a reason. Nothing about the value is a shield or sign. It is the target of the script, and the type name already says so. Naming it `ziel` matches `SkriptZiel` and makes both calls read naturally.

In the KILL script builder, `warn` holds either an empty string or the ` AND login_time = CAST(... AS datetime)` fragment built through `TsqlText.Literal`. It is concatenated into the `IF EXISTS` condition after `is_user_process = 1`. The comment above it explains that the login-time check stops the KILL from hitting a later session that reuses the same number. So the value is a condition on the login time, not a warning. I am calling it `anmeldeBedingung`, which fits the `anmeldezeit` parameter it comes from. Shorter names like `zusatz` would say less about why the clause exists.

This is a pure rename of locals. The generated T-SQL text, the `RAISERROR` message and the command logic should stay byte-for-byte the same. Both names are method-local, so nothing else in the project should need to change. I still want a quick search to confirm that neither name is reused nearby in a way the rename could shadow. Any existing test that compares the generated script for a number with and without a login time should keep passing unchanged. It is worth pinning down that the `anmeldezeit is null` case still produces the condition with no login-time clause.